Some local variable names in the main window code of SetBackground are misleading, and this makes the code harder to follow. The warning icon bitmap is called `bitmap3` in two places. The screen `Graphics` object is called `dpiscale` in two places, although the name `dpiscaleOnBoot` is already used for the actual scale factor. The wallpaper style picked in `SetWallpaper` is called `statusSelection`. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same: the same icon, the same DPI values and the same wallpaper call.

These locals are named after leftovers rather than their roles. In both warning branches a `BitmapImage` called `bitmap3` is built the same way. It gets `BeginInit`, then a pack URI pointing at `Resources/pngsquare.com.ico`, then `EndInit`, and is then assigned to `WarningImg.Source`. The "3" tells a reader nothing. This object is the warning icon, and it only exists to be shown in `WarningImg`, so `warningIcon` is the honest name.

The DPI code is the more confusing case. `System.Drawing.Graphics.FromHwnd(IntPtr.Zero)` is stored in a local called `dpiscale`. The code then reads `dpiscale.DpiX` into `dpiOnBoot` and computes `dpiscaleOnBoot = dpiscale.DpiX/96`. Having `dpiscale` and `dpiscaleOnBoot` side by side suggests they hold the same kind of value, but one is a Graphics handle and the other is a ratio. Renaming the local to `screenGraphics` removes that clash. The same four-line block appears twice, once near the startup code around the scale section and once further down, so I rename both copies consistently.

In `SetWallpaper`, `statusSelection` holds a `Wallpaper.Style` cast from `WPStyle.SelectedIndex`, so `style` fits better. I can also drop the redundant parentheses around `WPStyle.SelectedIndex` in the cast, because the member access already binds tighter than the cast. The call to `Wallpaper.Set(ImagePath, style, BGColorChoosen)` keeps the same arguments in the same order.

An alternative the code clearly invites is pulling the duplicated warning-icon setup and the duplicated DPI block into helper methods. That is a bigger change, though, and it could affect the `#pragma warning disable IDE1006` scoping around the URI assignment. I keep this pass to pure renames so it stays easy to review and risk-free. The pragmas stay where they are, still wrapping the `UriSource` assignment. I also leave `dpiscale.Dispose()` as it is, now `screenGraphics.Dispose()`, rather than switching to a `using` statement, since that would change structure. It is worth noting as a later cleanup, because an exception between creation and `Dispose` would leak the handle.

All of these are method-scoped locals, so nothing outside the method references them and no other files need to change. I only need to confirm that no other local in those scopes is already named `warningIcon`, `screenGraphics` or `style`. In `SetWallpaper`, `style` must not clash with anything in scope either. If a field or property called `style` is in scope, the local would shadow it; that should still compile, but it is worth a quick look. The existing behaviour has no automated tests to lean on. A sensible check is that the project builds and that the warning icon still appears when `WarningImg.ToolTip` is non-empty. The DPI-derived values should be unchanged as well, for example `dpiOnBoot` should still be 96 and `dpiscaleOnBoot` still 1 at 100% scaling. Finally, setting a wallpaper with each entry of `WPStyle` should still pass the matching `Wallpaper.Style`.